Input panels in the survey screens each read their units and display precision from different places on the document: Configuration, Preferences, Warehouse, settings, ApplicationSettings. As a result, the same kind of value can be formatted differently from one screen to the next. Every screen should take distance/angle units and decimal counts from the job's single line-store settings, so that displays are consistent.

In this screen the height panel gets its DistanceType from ParentActivity.Document.Configuration.Units. Its DecDigits comes from Configuration.Preferences.DisplayDecDigits, which is a generic display value rather than one meant for heights. The latitude and longitude panels take AngleType from Configuration.Units and DecDigits from Configuration.Preferences.AngleDecDigits. Other survey screens use yet other sources, so a job's precision is not applied the same way everywhere. I'm switching all of these panels to Document.LineStore. Units come from LineStore.Units.DistanceType and LineStore.Units.AngleType. Height decimals come from LineStore.Precision.Height, and angle decimals from LineStore.Precision.AngleDecimals. The existing comment says shown values should follow the job's settings, and LineStore is where those live.

I keep the (int) casts because the precision types may not be int, which still needs a look. The other screens move to LineStore in the same sweep, so none of them is left on an old path. A test should load a job with distinct height and angle precision and check that these panels format with those values before any value is shown.